In the scheduler manager, selecting an object picks its display name by checking the object's type against an enum that does not match what `ObjectType` returns. That breaks the build, or gives schedules the wrong key. Schedules should get their schedule key and calendars their calendar key.

When `dataObject` is not Nothing, `SchedulerManageBase` builds the list item's name with an `If(...)`. It calls `Application.PlatForm.GetScheduleKey(dataObject.Index)` when the object counts as a schedule, and `GetCalendarKey(dataObject.Index)` otherwise. The test compares `dataObject.ObjectType` with `Model.Enums.ScheduleObjectType.Schedule`. The data-object interface declares `ObjectType` as `ControlType`, so this compares members of two different enums. Under Option Strict it does not compile. Without it, it compares raw integers that probably don't line up, so a schedule could end up with a calendar key.

The fix is to compare against `UI.Enums.ControlType.ScheduleType`. I write it fully qualified because the surrounding code is already qualifying names to avoid ambiguity, for example `ControlType` is also a property on `SchedulerApplication`. Anything other than `ScheduleType`, including `CalendarType` and `NoneType`, still falls through to the calendar key. I should search for other comparisons of `ObjectType` against `ScheduleObjectType`. A test should select one schedule and one calendar object and check that `SelectedObject`'s name comes from the matching key function for its `Index`.